Several parts of the graph wizard have no test coverage. These are saving the chart's style as a template file, importing a style from a saved graph, the Save link (which asks for a file the first time and then saves there), saving in sidebar mode, and whether the sort choice survives the left panel being refilled after the X/Y-axis dialog. The test that checks the save-on-close prompt also fails whenever another test has switched that prompt preference off. I want these behaviours pinned by tests, and the close test should not depend on what other tests have done before it.

The test helper `Answer` runs an action and deals with whatever windows it opens. It answers each message box with No, or with the last button when there is no No. It hands each newly shown `frmGraphWizard` once to an optional `look` callback. It can do nothing with a file dialog. The wizard's style save-as, style import and first Save all open an open or save file dialog, so a test that clicks them would hang or leave the dialog open. That is the main gap.

I will give `Answer` an optional `file` argument. When it is set, any visible form not yet in `oSeen` that holds a `ComboBox` is treated as a file dialog. The helper writes the path into the plain `ComboBox` (exact type, `DropDown` style), which should be the file-name box rather than a derived combo, and then clicks the form's `AcceptButton`. I put this step between the message-box pass and the wizard-child pass, and it uses the same `oSeen` set so no dialog is handled twice. When `file` is Nothing the step is skipped, so existing callers behave as before. Detecting the dialog by its controls is crude, but it avoids calling into native dialog APIs and stays in the helper's existing style. The cast of `AcceptButton` to `Button` gives Nothing if a dialog has no accept button, so the click then fails loudly, and in a test that is what I want.

With that in place, I can write the missing tests:

- **Style template.** Set the legend to the left, save the style to a temp XML, and read it back through `StyleTemplate.LoadStyleTemplate`. Then point the table presentation's template name at a test name, refresh the chart, check the legend, finish the graph, and import its style into a second wizard. The template likely lands under the stock's Format\Graph folder, so the test deletes that file in a Finally block.
- **Save link.** The first click should ask for a file and retitle the window "Mine - Graph". A second click after switching to a line chart should write to that same file without asking again.
- **Sidebar save.** Open the saved graph in `SidebarMode`, change the chart, and save through the sidebar link with `gbSidebarSpecialMode` set and then reset. The file should hold the line chart and a loadable serialized presentation.

The edit-mode test already builds "Regions" and reopens it from an XML beside the stock. I will pull that setup into a helper that takes the `WizardMode` and returns the saved path, so the edit and sidebar tests share it.

In the sort test, I will add a call to `LoadLeftPanel` after the order-type change. It should leave `chkDataValue` checked and `Data_Value`'s sort type at ascending, because the panel is refilled after the X/Y-axis dialog and must not reset the user's sort.

The close-prompt test expects exactly one message. New table-window tests turn `ShowPresentationSaveDialog` off while they run, and the preference lives in `[Global]`. So this test should force the preference on and restore the old value in a Finally block, instead of trusting the default.

In the titles dialog test, I will drop the Apply click before OK. That way the test checks that OK alone carries the title and legend position onto the chart.